Quitting a word-game round from the quit confirmation does not return the player to the main screen. It goes down the finished-game path instead: it stores voucher and point rewards and opens the result scene. A quit should end the session on the server and then go back to main.

Right now OkBtnClick and QuitOkBtnClick both call mGameManager.RequestWBGameEndAPI with the same arguments and the same callback, GameEndWBEndAPICall. That callback stores the voucher and point rewards and opens the result scene. The quit path therefore behaves like a normal finish. The server still has to learn the game ended, so the request itself should stay the same: APIResultNum, mLastRound and mWBClearStage. Only the reply handling differs. I'll keep the shared request and hand QuitOkBtnClick a separate callback, QuitWBEndAPICall. I won't add a flag to GameEndWBEndAPICall. I still need to confirm QuitWBEndAPICall exists and that it goes back to main rather than into the result scene. I'll also tighten the OkBtnClick comment so it says the reward-storing behaviour belongs to that path only.

A test should start a round, press Escape, and click QuitOk. It should then check that gameOver.do is still sent and that the ranking/main view (RankingViewSet) comes up, with no exception.